The PDF output parameters wrapper has no working route to the native linearization flag or the PDF writing mode, so `UseLinearization` cannot be relied on and the writing mode is unreachable from managed code. Both should read and write the native values correctly.

Module1 already holds thin static accessors that take a native pointer and forward one call, such as the alternative confidence-level getter and setter. The `UseLinearization` property on `CPdfOutputParameters` calls `NativeModule.GetUseLinearization` and `NativeModule.SetUseLinearization`, which is a different holder. I want these helpers in Module1 beside the others, with matching ones for `ePdfWritingMode`, and then point the property at Module1. Whether anything else still refers to `NativeModule` needs a look.

I could call the native pointer inline, the way the `PdfType` property does. But the property already goes through helpers, so it is simpler to keep that shape and only fix where the helpers live. The integer mapping stays in the property: the getter treats only exactly 1 as true, and the setter sends 1 or 0. The writing-mode helpers pass the native enum through unchanged.

A test should round-trip `UseLinearization` for both true and false on a fresh `CPdfOutputParameters`. If a managed writing-mode accessor is wired up, it should check that each mode value set is read back unchanged.